On the teaching panel, a card's inner picture does not match the card. The name and colour sprites are right, but the picture comes out for the wrong card name. Each card's picture should follow its name so the teaching screen shows the right action.

In TeachingFromCanvas, the card setup gives "CardName" the sprite OutCardName[cardName] and "CardColor" the sprite OutCardColor[cardColor]. The "Image/Image" child, though, uses CardNameImage[showColor]. Judging by its name, CardNameImage is a per-card-name sprite table, so keying it by showColor is probably the bug. The picture then follows a colour value and not the card's name. If the ranges differ, it could even go out of bounds. The code just below also branches on cardName (0, 1 or 2 gives the label "动 作"), which supports that picture and label belong to the card name.

The fix is to index CardNameImage by cardName, matching OutCardName. I'll leave showColor alone in case other code still uses it. I should confirm that CardNameImage has at least as many entries as OutCardName, so every valid cardName resolves. A test should build cards with cardName 0, 1 and 2 under different colours. It should check that the picture stays the same within each name and changes only when the name changes.